Two faults in the calibration graph. First, if Windows → Graph is opened before the Methods window has ever been opened, a click beside the axes stops the graph with an error instead of letting it keep drawing. Second, when the program has a control standard and the approximation is split into fragments, the shifted curve should end both fragments at that standard's point. Today this happens only on the logarithmic scale. On the linear scale the curve breaks at the fragment border instead, so it no longer passes through the control standard.

In the graph's drawing code, the control standard's pixel position is used to end the two halves of the shifted curve only when fCtrlEt == 1 and mf.fmAnProg.anProg.fScaleLog == 1. In every other case the fragment borders kA[4,..] are turned into pixel X positions. So on a linear scale with a control standard, the break falls at the border from the fragment table (0.7 % in my case) and not at the standard. Nothing in the comment above that branch ties the rule to the log scale, so I am dropping the scale test and keeping only fCtrlEt == 1. I will check that the position computed inside the branch (contrEtX/contrEtY) is already correct in linear coordinates and does not assume log scaling.

The second fault is in the mouse-down path. When not in the active-row case, it reads mf.fmMet.np to decide whether to reset mf.fmAnProg.nActivRow. If the Methods form has never been created, fmMet is probably null and the handler throws. The form already keeps mf.fmMetCreated, so I guard with fmMetCreated == 0 first and reset nActivRow to 0 in that case too, the same as for np < 1. That seems the natural reading: with no methods window there is no approximation row to keep active. I should look for other places in this file that touch mf.fmMet without the same guard.

For the test I build a program with four standards (0.1, 0.5, 1.0, 2.0), write intensities by hand, and run CalcAB. I open the graph before Methods and fire FmGraph_MouseDown through reflection at (2,2), with the cursor moved there. I assert no exception comes through Application.ThreadException.

Then I open Methods, set two approximation fragments from the table, and type the same line into both rows with the first border at 0.7. I apply it, mark Stand. 2 (index 1) as the control standard, and redraw. The test pins that contrEtX and contrEtY sit within a pixel of pntEt[1], the drawn point of that standard. The default scale is linear, which is the case that was broken.